In the scripture reference settings form, the two drop-downs for "Book names in cross references" and "Book names in parallel passages" list the raw enum member names, such as "ShortName" and "LongName". Users see programmer identifiers instead of readable, translatable labels. Each option should appear as a proper phrase ("Abbreviation", "Short name", "Long name") that goes through the localizer. The stored setting and the selection behaviour must stay exactly as they are.

Right now the form adds BookNameSource values directly to cmbXtSource and cmbRSource, as an object array built from Abbreviation, ShortName and LongName. The combos then show each item's ToString(), so users read the bare enum names. The selected item is set from scrText.Settings.XtSource and RSource. The save path probably reads SelectedItem back as a BookNameSource. So the items have to stay enum values, and I only want to change how they are displayed.

I have two options. I could replace the items with display strings or wrapper objects, but then every place that reads or writes SelectedItem would need to map back to the enum. The other option is the ComboBox Format event with FormattingEnabled set to true. That keeps the enum as the item and only changes the text drawn and returned by GetItemText. I'm taking the second. I'll build a dictionary from BookNameSource to Localizer.Str("Abbreviation"), Localizer.Str("Short name") and Localizer.Str("Long name"), and hook a Format handler on each combo that casts e.ListItem to BookNameSource and looks it up. FormattingEnabled goes into the ComboBox initializers where the rows are created. The handlers are attached before the items are added, so the first display already uses the friendly text. Only the three enum values ever go into the list, so the dictionary lookup can't miss.

The existing settings-form test should check the display text through GetItemText on cmbXtSource. The first two items should read "Abbreviation" and "Short name". That pins both the formatting and the order. The rest of the test, which edits fields and clicks OK, confirms that saving still works with enum items.